The main site address and the seller profile address are hardcoded as string literals in each of the three comment-fetching classes. Changing either address today means editing several source files. They should be configurable in one place, with the current addresses as defaults, so they can be adjusted without touching the scraping code.

Right now the Settings class exposes only its default instance. Each browser-specific fetcher initialises its url field with the main site literal and builds the seller page by concatenating the profile literal with the seller name. The same two strings are repeated across three classes, so they can drift apart. I'll add two application-scoped, read-only settings to Settings, each with a DefaultSettingValue set to today's address. That way behaviour stays identical when no config override exists. I'm choosing application scope over user scope because these are deployment-level endpoints, not per-user preferences.

Each fetcher then reads Properties.Settings.Default for both values. The profile address keeps its trailing slash so concatenation with Saler still works. Anyone overriding it in the config file must keep that slash. The app.config settings section probably needs matching entries too. A test should check that both defaults resolve to the current addresses and that the built profile URL equals the old literal concatenation.